In the Ruch Oporu adventure scene, after Fernando's fe_ro010 speech, fast-forward stays enabled at the fast-forward marker. The remainder of the first-enter sequence, which fires the RO5Pom first-enter and the second Alfredo–Fernando talk triggers, should not be skippable from that point.

The cutscene plays Alfredo's drapie clip and then Fernando's fe_ro010 speech. It then reaches a group flagged FastForwardMarker whose command is EnableFastForward with true. That means fast-forward stays on right before the group that fires Verb_RO5Pom_FirstEnterDone and Verb_ROAlfredoFernandoTalk2. The player can still skip past the point where those triggers run and into the talk that follows, which is not what we want for this handover.

The fix is to pass false instead of true in that same command. I am keeping the FastForwardMarker group where it is, so the marker still sets the point fast-forward runs up to, while turning skipping off from there. I am not removing the group or adding a separate command, because the existing command already sets the state I need. Whether some later command turns fast-forward back on still needs a look. A check should confirm that skipping the cutscene stops at this marker, and that both triggers still fire exactly once.